In TopToHomeScene, the retry after the first TopReceiver request wraps a loop inside an if that tests the same condition as the loop. This makes the flow harder to read for no gain. The code should be simplified so it does exactly what it does today.

Right now the coroutine sends TopReceiver once through ServerManager's SendAndReceive. If Receiver.iError is not 200, it enters an if block whose only content is a while loop on that same check, which resends until the code is 200. The outer if adds nothing. When iError is already 200, the while condition is false on entry and the loop body never runs. So a single while loop on Receiver.iError != 200 does the same thing, and I will merge the two-line comment above it into one line. I am deliberately not touching how often it retries or whether it ever stops. That is a separate decision, and mixing it into a readability cleanup would hide it.

The edge cases to confirm are the same two as before. A first response of 200 goes straight on to building the display data, and any other code keeps resending with the same Receiver until it gets 200. A test should pin down both: with a stubbed SendAndReceive, a first 200 gives exactly one call, and a sequence like 500, 500, 200 gives exactly three calls before the scene moves on. Nothing else depends on the removed if, so no other code needs to change.